Many forms repeat the same three steps to show an FrmMessage: create it into a member field, show it modally, then clear the field. Some forms also keep their own private copy of a showMessage helper. Collapse this into one shared way of showing a message, so the behaviour stays consistent and the duplication goes away.

In the 3G connection form, a validation failure (such as a name that already exists, "FrmAdd3GConn.msgNameExists") does three things in sequence. It assigns a new FrmMessage to m_pMessageForm, calls ShowDialog(this), and then sets the field back to null. The field is kept only while the dialog is open, probably so the owner can close it during shutdown. The same sequence is repeated in many other forms, and several of them wrap it in an identical private showMessage. I am putting a static FrmMessage.ShowFor on FrmMessage itself. It takes the owner window, the holder field by ref, the language object, the caption, the message, and the yes/no flag, and it returns the DialogResult.

I pass the holder by ref rather than dropping the field. Whatever closes an open message from outside, likely the owner's OnFormClosing, still needs to find the dialog in that field, and not every form names it the same (m_pMessageForm, m_pfrmMessage, m_pMessageBox). For this form the call site just drops its result and returns. The private showMessage helpers in the other forms can go away. A test should confirm two things: the holder refers to the open dialog while it is showing, and it is null once the dialog closes.